The earthing network form tests prove that a design can be saved and selected in the saved grid. They never check that pressing Open actually brings the saved design back into the form. A broken load path would therefore go unnoticed. The tests should confirm that Open restores the saved values after the form has been changed.

Right now the earthing network test saves two designs and checks the computed Ground Resistance. It then selects EN1 in SavedDataGridT and goes straight on to the report export. Nothing exercises OpenB, so the round trip from the saved table back into the controls goes unchecked. I want to clear DesignIDT and push SoilResistivityT to a different value, 60, so that a stale form can't pass by accident. Then I click OpenB and assert that the design ID reads EN1 and the resistivity is back to 25, which is presumably the value the test set for EN1 earlier.

SoilResistivityT is reached through eDFind here rather than as a direct field, probably because it isn't exposed on this form. I keep that lookup for both setting and reading. The sibling tests for the grid, soil resistivity and assorted forms get the same open-after-select check, the grid form using SoilResistivityT too and the other two using their own direction rows and spreadsheet cell. The assorted form also needs its RevisionNoT combo to actually handle DropDown.